The More settings panel does not build against the current UI and utility libraries. Those libraries now live under the AlraLio namespaces instead of XRite, and the external job type enum now names its values NONE, COLOR_CERT and JDF. The panel still refers to the old namespaces and the old member names. It needs to compile again, and its three external job type radio buttons must keep reporting the same choices as before.

PnlMoreSettings imports XRite.Utility, XRite.UI.Scalable.Control and XRite.UI.TigerStudio.Buttons. Its radio button handlers raise ExternalJobTypeChanged with EExternalJobType.None, ColorCertItpRt and Jdf. The controls it uses (ScalablePanel, BtnRadio, BtnBrowse, the TigerStudio checkbox and group boxes) are now provided under AlraLio namespaces, and the designer file is moving to the AlraLio types as well. So the using directives here have to follow. The enum's members are now upper-case: NONE, COLOR_CERT and JDF. The handlers need those names, or nothing resolves.

I'm keeping the fix mechanical: change the namespaces and the enum member names, and nothing else. I'm leaving the handler behaviour alone, including how they raise the event without checking the current selection. The doc comment says that clicking JDF when it is already selected raises the event again, so I only update the member name it mentions. One risk is the ColorCertItpRt to COLOR_CERT mapping. I should check that COLOR_CERT really is the same job type and not a different value. Anything that persists the enum by name would also be affected by the rename, so the controller and the options serialization still need a look. A test should click each radio button and check that ExternalJobTypeChanged fires once with NONE, COLOR_CERT or JDF. It should also check that clicking JDF a second time fires JDF again.